When the kernel initializes, it reads its own configuration file through the same path as the product data. That data may live in a zipped folder, but the kernel config always sits as a plain file beside the program. Reading the config should not depend on how the data folder is packaged, so startup works whatever the data layout.

At the INITIALIZATION_REQUESTED step, Kernel builds the kernel config with filesManager.BuildXmlDocument(kernelConfigPath, new XmlDocument()) and takes its DocumentElement. That config then drives everything else: LoadProductDataBase, and the topology and context documents fetched through LoadDataDocument. BuildXmlDocument is probably built for data files, which may sit in a zipped data folder. Routing the bootstrap file through it ties the kernel config to data-folder rules it does not follow. It may even need state that LoadProductDataBase only sets up later; that still needs a look.

I load the file straight from kernelConfigPath with a fresh XmlDocument and its Load method. I add a comment saying the kernel config never lives in a zipped data folder. I keep filesManager for the data documents, because those can still be packaged. A missing or malformed config file now throws directly from Load. Tests should check that a kernel started from a plain config path, such as "data\\Test\\kernel.config", still initializes and loads its data as before.